When a raster image print dialog is opened from a print-info object, the model gets no information about where the page data comes from (the server machine or the client). It then loads from the wrong place, so callers need that data source passed through to the viewer model.

Today RasterImageInPrintFactory is built from many separate arguments: job id, job type, mini-finisher instance, copies, duplex mode, physical page range mode and range, page number, build member array and service path. ShowDialog passes those into the model it creates. Nothing carries the data source, so the model keeps its own default for RIVSourceType. That default is changing to Client, while callers that hold a RasterImagePrintInfo do know the real SourceType. The model is also getting a public SourceType property to receive it.

I'll add a constructor that takes RasterImagePrintInfo and chains to the existing one with the info's fields, so the current setup logic is not duplicated. It stores info.SourceType in a private field. Then, in ShowDialog, I'll set model.SourceType right after the model is built and before the view is created in the load callback. The old constructor stays as it is. It leaves _sourceType at its default value, which is probably the first enum member, not necessarily Client. That needs checking for callers that don't use the info overload. A test should build the factory from an info object whose SourceType differs from the default, and check that the model receives that value.